The Lemurian fireball attack state is hard to read and review. Locals have meaningless or misleading names: `type5` for the rolled damage type, `transform` and `transform2` for the model and muzzle, `component` for the child locator, `hitRay` for a raycast hit. The end-of-charge check also casts both floats to double for no reason. Anyone tuning the ignite roll, the charge effect or the aiming has to decode these names first. I want descriptive names and a plain comparison, with gameplay, networking and visuals exactly as they are now.

This state does four things. On entry it rolls whether the shot ignites, using `Util.CheckRoll` on the `FireBuff` stack count and the master's luck. It stores the result in a `DamageTypeCombo` with `DamageSource.Primary`, finds the `MuzzleMouth` child and parents a `LemFireCharge` effect to it. In `FixedUpdate` the authority fires once `fixedAge` reaches `duration`. `FireBullet` raycasts from the aim ray and aims the projectile from the muzzle toward the hit point. All of that logic is fine. The problem is that the names say nothing about what each value holds.

The worst one is the local `transform`. Inside an entity state it probably hides an inherited `transform` member, so a reader can't tell which one a later line means. I'll call it `modelTransform`, since it comes from `GetModelTransform`. Following the same idea, `component` becomes `childLocator` and `transform2` becomes `muzzleTransform`. `type5` becomes `rolledDamageType`, because it holds the result of the ignite roll and not a fixed type. `hitRay` becomes `raycastHit`, because it is a hit, not a ray.

I considered a bigger cleanup: pulling the muzzle lookup into a helper, since `FireBullet` repeats the `GetModelTransform().GetComponent<ChildLocator>().FindChild("MuzzleMouth")` chain without the null checks that entry has. That changes structure and could change behavior if anything in the chain is missing, so it's a separate decision. Here I only rename, so the review stays trivial. The existing comments already explain the roll, the parenting and the speed override. They stay as written and read better next to clearer names.

The `(double)` casts in the `fixedAge >= duration` check can go. Both operands are floats, and widening a float to double is exact. So comparing the doubles gives the same result as comparing the floats, including the equality case and NaN, which fails either way. The authority check and the transition via `SetNextStateToMain` stay as they are.

Nothing outside this file uses these names; they are all locals, including `raycastHit`, which is passed as an `out` argument. Only the uses inside their own method bodies need updating: the null checks, `modelTransform.GetComponent`, `childLocator.FindChild`, `rolledDamageType` in the `DamageTypeCombo`, `muzzleTransform` in the `Instantiate` call and the parent assignment, and `raycastHit.point` in the direction calculation. Field names such as `chargeVfxInstance` and `damageType`, and the `OnExit` cleanup, are untouched. After renaming I'll check that no old name is left and that no new local collides with a member of the base class.

Since the behavior should be identical, the check is mostly a clean build plus a quick play check. At zero fire stacks shots should not ignite, and with stacks the ignite chance should scale as before. The charge effect should sit on the mouth and follow the head. Shots should still aim at the point under the crosshair, with projectile speed still raised by fire stacks as the comments describe. If there is any automated coverage of the roll, it should keep passing unchanged, since it depends only on `CheckRoll` and the buff count.